On the trend chart, a reading that falls just outside its configured range is drawn on the wrong side: instead of dipping slightly below 0% or rising past 100%, it bounces back inside the range, so it looks like a valid in-range value. Also, when an active channel has no data, the curves of the channels after it get mixed up. Both problems make the chart misleading. Every channel should plot on its own curve, and the percentage should keep its sign.

The percentage is computed as 100 times the absolute distance from LowLimit, divided by the span. Inside the range this is fine. Just past LowLimit, though, the absolute value turns a reading that should be slightly negative into a small positive one. Only readings beyond the 4.6%-of-span margin get pinned to -4.6, so anything inside that margin mirrors back into the range. I fix this by dropping the Math.Abs on the numerator and using the signed difference in each branch. In the inverted branch, where LowLimit is above HighLimit, that is LowLimit - sourceValue. In the normal branch it is sourceValue - LowLimit. I keep Math.Abs on the span so the denominator stays positive. With 20..4, a reading of 12 still gives 50, and 20.5 now gives about -3.1 instead of +3.1. The existing pinning checks stay as they are.

Separately, in the earlier loop, index only advances when a channel has data. An active channel with no data still owns a point list, though, so every later channel writes into its neighbour's list. I add a branch for active channels without data that only increments index. A test should cover three things: a reading just inside the margin on each side in both orientations, a reading at the midpoint, and a meter whose first active channel is empty, checking that the second channel's points land in its own curve.